Pricing and booking flows in the Travelport GDS code crash with null reference errors in routine situations. When a booking has no PNR time limit, computing the logged "pnr time left" value throws, even though it is only written to the log. When no passenger on the booking matches the priced passenger type, setting PTC and age throws. Adding a remark or SSR (in the branch that queues it on Operations) throws if no operation list exists yet. These paths should carry on normally, logging an empty value where there is no time limit.

Today the pricing path computes the trip value as buyDate.Value minus book.PnrTimeLimit.Value and only passes it to _logger.Information. Reading .Value on a nullable with no limit set throws, so a diagnostic line takes down the whole operation. I'll subtract the nullable directly, so lifted arithmetic gives null when there is no limit and the log shows an empty value. With a limit present the result is unchanged: buyDate 10:00 and limit 12:00 still gives -02:00. I'll leave buyDate.Value alone. The comment gets reworded to match.

Right after that, pax comes from FirstOrDefault over the booking passengers for the chosen paxType, with INF mapped to ADT. Nothing checks the result before Ptc and Age are set. I'll wrap both assignments in a null check on pax and skip them when nothing matches, instead of throwing or picking some other passenger. The values still come from AirPricingInfo[0].PassengerType[0] whatever the match, as the existing comment says. I won't touch that.

The three remark/SSR methods share one shape. Their else branch calls Operations.Add with a ZenbeviaOperation or SsrOperation and assumes the list exists. I'd rather set up Operations lazily in each else branch than change the constructor, since I'm not sure every way this object is built goes through it or what else may set Operations to null. Each branch gets a new List<TravelportOperationBase> when Operations is null. That also keeps any existing list and its queued operations.

Tests should cover:
- pricing a booking with no PnrTimeLimit, which should finish without an exception;
- a booking where no passenger matches the priced type, which should leave the passengers as they are;
- each of the three add methods called while Operations is null, which should end with a list holding exactly one operation;
- a booking that has a limit, which should still log the same signed difference.